In the list of stop-study decisions, filtering by Hệ does not work. A stop-study decision has no new class, and it appears whatever Hệ is picked. It should appear only when the Hệ of the student's old class is selected. Otherwise staff browsing one Hệ see decisions that belong to other Hệ.

The query joins svQuyetDinhThoiHoc to its detail rows. When ID_lops is non-empty, it keeps a row if CT.ID_lop_cu is in the list or CT.ID_lop_moi is in the list. A stop-study detail stores 0 in ID_lop_moi. As the test comment puts it, the class list built for a Hệ starts with "0", probably as a placeholder so the IN clause is never empty. So the ID_lop_moi branch matches every stop-study row for every Hệ. The old-class branch never gets the chance to narrow the list.

I could remove the leading "0" from the ID_lops string itself. But that string is likely built elsewhere and shared by other screens, so changing it there is riskier. Instead I guard only the new-class branch with CT.ID_lop_moi > 0. Transfer decisions with a real new class still match on either class. Stop-study rows then match only through ID_lop_cu. An empty ID_lops still skips the filter. A test should create a second Hệ with its own class and a decision whose old class is in the first Hệ and whose new class is 0. It should then assert the decision is missing when the second Hệ is picked and present once when the first is picked.